On the pre-race item screen, buying nitro, shield or missile stock again never raises the count: each buy leaves it at one, even though gold is taken every time. Players lose gold for nothing, and the count shown beside each item stops matching what they paid for. Each purchase should add one to the matching stock, and the label should show the new total. The game manager and config accessors are also being unified across the UI, and this screen still uses the old names, so it has to move over to build with the rest.

This item component sets its count label on init from the title. "闪电" reads the missile count (daodanNum), "冲刺" reads the boost count (jiasuNum) and "护盾" reads the shield count (wudiNum). On click it switches on a button key. b1 and b5 are one-time buys: they charge through GameFacadeManager.mod.moneyMoreOrEq, set speedUp or bttl, show a tip with composeText and disable the button. b2 to b4 can be bought again, but each one assigns 1 to its stock. The comment there says this outright: the stock is set to one, not incremented, so repeat buys keep the count at one. That is the bug the player sees.

The other screens that touch these values (login, treasure draw, chained draw, reward tip) are moving to a single surface: GameFacadeManager.Instance with costGold, openTipTxt and nextPage, and ConfigManager item fields currItem1, currItem2 and currItem3 for boost, shield and missile. The reward-tip screen's comment now says that the value assigned to a config field is added to the count. The treasure code also assigns item.Num to these fields when granting rewards, and the chained-draw code assigns to them too. So under the new fields, assignment means "add this much". Writing `currItem1 = 1` on a b2 buy then does what the player expects. I'd rather rely on that contract than write `+= 1` against the old fields. The old fields are going away, and with an adding setter `+=` would add the current total plus one. I'll rewrite the b2 comment so it states that each buy adds one.

The mapping has to stay exact. Boost/"冲刺"/b2 goes to currItem1, shield/"护盾"/b3 to currItem2, and missile, which the title calls "闪电" and the b4 tip calls "获取导弹", goes to currItem3. This matches the login screen's first-entry grant and the reward-tip screen. The one-time buffs move from speedUp to speedBuff and from bttl to accelerateBuff. I still need to check that whatever reads those flags at race start reads the new names, because a stale reader would silently drop a paid buff. costGold keeps the same arguments, (this.m, 0, 1, true), that moneyMoreOrEq got here. I'm keeping them as they are rather than guessing at their meaning. The treasure screen passes a different shape, and I won't touch that.

Edge cases. When gold is short, costGold returns false and nothing is written, so the count and tip must stay as they were. In b2 to b4, the clickBefore/clickAter toggle runs before the cost check, so it still happens on a failed buy. I'm leaving that alone. Once the field is set, the label read-back goes through the same getter, so it should show the new total, not the amount just assigned. That only holds if the getter returns the stored total, which I should confirm in ConfigManager. b1 and b5 still set the repeated `btn.isEnabled = false` and stay one-time.

Beyond this file, every remaining reference to mod, moneyMoreOrEq, composeText, speedUp, bttl and the jiasuNum/wudiNum/daodanNum fields needs to go in the same pass, or the build breaks. The race-side code that consumes the stocks and buffs is probably included.

A test should pin down the following. Two successful b2 buys raise the boost stock by two, and the label shows the total each time. The same holds for b3 and b4 against their own fields. A buy with too little gold changes neither stock nor label and shows no success tip. Init shows each title's matching count. b1 and b5 set their buff flags and disable the button after one purchase.